In the resident medical profile page, local variables are named `task` even though they hold awaited results, not tasks. One is the loaded resident and one is the update response. This misleads readers. Rename them so each name says what it holds, with no change in behaviour.

In the load path, the page awaits `Task.Run(() => _dataService.GetResidentByResidentId(_residentId))` into a variable called `task`, then copies it straight into `residentMedical`. The extra step adds nothing. I can await directly into `residentMedical`, and the code that reads it stays as it is. In the save path, the awaited return of `PostUpdateResidentMedical` is also called `task`, and `task.Any()` decides whether the failure alert appears. Calling it `result` makes it clear that this is the awaited response. The sibling billing page gets the same name for the same pattern.

This is purely a rename, so the only risk is missing a reference. The check on `Any()` and its error message have to stay exactly as they are. The pages for contact, add-resident and facility get similar renames. A test would simply confirm that load and save behave the same: the physician list fills, and a non-empty update response still shows the error alert.